The rewards tests only check that a store choice is recorded and that the store icons change. Nothing checks that the chosen background and bookworm actually show up in play: on the bookshelf, in a level, on the bookworm's hiding avatar, on the game over screen and on the map. The tests also open the store and achievements screens by calling screen manager methods directly, not by tapping the title buttons the way a player does. The tests should follow the player's path and prove the choice is really used.

Today OpenFromTitle gets the ScreenManager from Camera.main and calls displayStoreScreen or displayAchievementsScreen itself, then waits 0.1. That skips the title buttons, so a broken Store or Achievements button would go unnoticed. I'll replace it with "click Store" or "click Achievements" followed by the same wait, so the runner taps the button. This assumes the runner can find buttons by those names, which I still need to confirm.

The bigger gap is that the store test stops at the icons and returns to GameScene. After choosing the desert background and the pirate bookworm, I want to continue in that session and visit each place the choice should appear. First the bookshelf, then Challenge and Level10, where the "Background" sprite should be desert_bg and the hiding avatar "PIRATE hiding(Clone)" should show pirate_hiding. Then I play to game over: wait, Play, click a book, Guess. "Pirate(Clone)" should show "pirate". Finally the map, where the BookwormAnimationScript image should start with "map_pirate_". I'll add a small Sprite helper that finds an object by name and returns its SpriteRenderer's sprite name, or null if the object is missing, so the assertion fails with a clear value instead of throwing.

These checks only work if the worm prefabs carry art named after the prefab. Today WormPrefab in the scene builder always uses "worm", so I'll change it to use the name lowercased with spaces replaced by underscores. That turns "PIRATE hiding" into pirate_hiding and "Pirate" into pirate. The waits (1, 6, 7 seconds) are guesses at the animation lengths and need tuning. The map check uses StartsWith because the frame index changes as the animation plays.